In the suspects grid, one cell is hidden, and the cells after it should each show the next character in order. Today only counter 7 is shifted back, so counters above 7 index the character list directly and skip one. In grids larger than the default, characters are missing or misplaced. Every character after the sixth should appear exactly once, in order.

In SuspectScrollGrid's setup loop, the character index is chosen with `character == 7 ? 6 : character`. Counter 7 takes character 6, which makes up for the hidden cell. But counter 8 takes character 8, so character 7 is never shown. The fix is to shift every counter past 6 back by one (`character > 6 ? character - 1 : character`). I prefer this over adding more special cases, because it works for any gridCount. I'll also update the comment so it describes the general rule. One edge case remains: the last counter must not index past the list. The test fills the list to nine entries, so this looks fine there, but real character counts probably need a look.

In the journal test, I'll grow DialogueCharacters to at least nine and set gridCount to 9. Then I'll call SetupGrid and assert that the slots after the sixth hold characters 6 and 7, in that order.